The open-items forms for incoming invoices and issued invoices work, but their code is hard to follow. Local variables are called s, s1, s2, t1, t2, red and ob. The same name s1 is a string in one method and a number in the next. A variable called sifra holds the partner name, and red holds the "invoice closed" flag. Anyone fixing the partner grouping, the totals or the payment update has to work out these meanings first. The names should say what each value is, and the forms must behave exactly as they do now.

The method that fills the partner combo keeps the last added name in s1 and the current row's OPIS in s2. It adds a name only when it differs from the previous one, which gives distinct partners because the rows are sorted by OPIS. The totals method then uses s1, s2 and s3 as doubles for the per-partner running sums, and t1, t2 and t3 for the grand totals. It tracks the current group in sifra, but sifra holds the OPIS text, which is the partner's name and not a code. The payment handler sets red to 1 when the remaining amount is 0.01 or less. It also keeps the formatted invoice date in s and the decimal-point text of the new paid amount in placeno2. In both derived forms' constructors, s is the array of extra columns and ob is the dialog created in Run.

None of this is a bug, but the names hide intent. Reusing s1 with two different types in two neighbouring methods invites mistakes. Reading red as "row" in a method that works on row makes the ZATVOREN update look wrong at first glance. So I am renaming each local to say what it is. In the combo, s1 becomes prethodni and s2 becomes naziv. In the totals, the t variables become totIznos, totPlaceno and totSaldo, and the s variables become sumIznos, sumPlaceno and sumSaldo. Saldo is used rather than "razlika" because the values come from the Saldo column, even though they end up in TotRAZLIKA. sifra becomes partner. In the payment handler, red becomes zatvoren, s becomes datumRac and placeno2 becomes placenoTxt. In the constructors, s becomes stupci and ob becomes forma.

I am deliberately not restructuring. The grouping loop could be pulled into a helper, or the distinct-partner list built another way, but the existing comments already explain that both depend on rows arriving ordered by OPIS. Changing the algorithm would mix a behaviour risk into what should be a read-only cleanup. The SQL string, the 0.01 threshold and the order of assignments all stay as they are.

The main care point is collisions. The payment handler already uses a variable named datum for the payment date it writes into DATPLA, so the invoice date cannot take that name; datumRac keeps them apart. I still need to check that no field or inherited member of the form is called partner, zatvoren, stupci or forma, because a local with the same name would shadow it silently. Any Datum control differs from the existing datum local only in case, but that deserves a quick look as well.

All the renamed names are locals, so no caller outside these methods depends on them. The other files in the same cleanup probably follow the same naming pattern and should be read for consistency. I should also make sure the comments near each rename still match the new names.

A test should show that nothing changed. The combo should still list "all" followed by each partner once. For one partner with IZNOS rows 100 and 50, SUMIZNOS should be 100 and then 150, and the sums should restart at zero for the next partner. TotIZNOS, TotPLACENO and TotRAZLIKA should hold the grand totals, and all three should be 0 when the view is empty. With IZNOS 100 and PLACENO 60, a payment of 39.99 should still set ZATVOREN to 1 and remove the row, a smaller payment should only update PLACENO, and the generated UPDATE text should be character-for-character the same as before.